In UIManager, the loop variables in OpenUICloseOthers and CloseUIAll are both named `item`, yet one holds a UI type and the other a panel object. A reader cannot tell what is being closed or destroyed. Give them names that say what they hold, with behaviour unchanged.

OpenUICloseOthers iterates over a copy of `panels.Keys`, closes every type other than the requested one, then calls OpenUI. CloseUIAll iterates over `panels.Values`, calls Destroy on each, then clears the dictionary. Both loops use `item`, so the same name stands for an EnumUIType key in one method and a panel object in the other. I'll rename the first to `openType`, since it walks the types currently in `panels`, and the second to `panel`. The same kind of naming cleanup is going into several other scripts at the same time.

This is a pure rename. The copy into a new List before calling CloseUI stays. It is there because CloseUI probably removes entries from `panels` during the loop, and I'm keeping it as is rather than reworking the loop. CloseUIAll still destroys each panel before `panels.Clear()`. No test should change; the existing behaviour of opening, closing others and closing all must stay identical.